For the IPM NFS-e provider, a failure while persisting session cookies can take down an operation that has otherwise succeeded. In the emission, cancellation and query paths, once the service has answered and the result has been added to the return list, saving the returned cookies for the branch may throw. That error escapes and the caller probably treats the whole operation as failed, even though the invoice was processed. Cookie saving is only a convenience for later calls. A failure there should be recorded for diagnosis and must not affect the outcome the user sees.

In three places under the IPM case, the code saves cookies after the web service call. One path uses wsNFSeIPM with cookiesNFSe, another uses wsNFSeIPMCan with cookiesNFSe1, and the third uses wsNFSeIPM with cookiesNFSe again. Each time, it calls cb.SalvarCookies(itemNfe.idFilial, ...) only when nothing was stored before and the service returned a non-empty Cookies string. In at least the second and third paths, this runs right after lstRetorno.Add(itemRetornoNFSe). The first path probably follows the same order, but that still needs a check. So the real result is already collected when the save happens. Nothing guards SalvarCookies, and it probably writes to a database or config store. Any exception there leaves the case block before the break and reaches whatever surrounds it. That handler probably reports the whole item as failed, or worse.

The fix is to wrap the existing check-and-save in a local try/catch in all three places and leave the conditions alone. I don't want to change SalvarCookies itself to swallow errors. Other callers may depend on it throwing, and this project's pattern is to handle failures at the call site. I also don't want to widen an outer try. That would blur the line between a real NFS-e failure and a bookkeeping failure. In the catch, I log through Funcoes.criaArquivoTextoDebug, which this code already uses for debug output. The message starts with "Erro ao salvar cookies NFSe: " followed by the exception message, and it goes to "erroSalvarCookiesNFSe.txt". The same text and file work for all three sites, so the failures stay in one place. The exception is caught as System.Exception explicitly to avoid any name clash inside the namespace.

Edge cases: when cookies already exist, or the service returns none, nothing changes and no save is attempted. When the save fails, the next call still sees an empty stored value and will try again, which is acceptable. The "never overwrite" comment stays true. The catch only logs and never rethrows, so the break still runs and lstRetorno keeps the item.

A test should make SalvarCookies throw during emission, cancellation and query. It should then assert three things: the returned list still contains the item with its status, no exception reaches the caller, and the debug file gets an entry. It should also confirm that a successful save still happens only when the stored cookie string is empty.